The API3 wrapper layer is meant to present its own enumeration types to callers, such as cursor shape, graticule, vertical axis, source data type, channel and harmonic indices, and graph point count. Today the cursor and graph wrappers still pass these values straight through to the underlying DalleVex.API objects as if the two sets of enums were the same type. That breaks once API3 has its own enums. The wrappers should accept and return the API3 enums, translate them faithfully to and from the DalleVex.API equivalents, and otherwise behave as they do now.

Right now every wrapper in this file forwards enum-typed arguments unchanged. AttachHarmonic hands its SourceDataType, InputChannelIndex and DistortionHarmonicIndex to Instance. Shape, HorizontalGraticule and VerticalGraticule return the underlying API.ICursor property directly and assign value to it. The four Attach overloads do the same with VerticalAxis and SourceDataType. That only works while the names in this namespace resolve to the DalleVex.API enums. With separate enum types in API3, C# has no implicit conversion between two distinct enums, so none of these forwardings compile.

The fix is an explicit cast at each boundary. On the way in I cast to the DalleVex.API type, for example (DalleVex.API.SourceDataType)dataType or (DalleVex.API.VerticalAxis)axis. On the way out I cast back, for example (CursorShape) around the getter result and (Graticule) around the graticule getters. I fully qualify the inbound target types. The cursor cast already uses the alias API.ICursor, but writing DalleVex.API.X for the enums makes clear which side of the boundary each one belongs to, and keeps it readable next to the unqualified API3 names.

I could also write mapping switch statements, or helper conversion methods per enum. A cast is cheaper and matches what the sibling cursor and graph wrappers are getting in the same pass. It is only correct if each API3 enum has exactly the same underlying numeric values as its DalleVex.API counterpart. That is the main edge case. If any member is reordered, renumbered or missing on one side, the cast silently produces a different or undefined value instead of failing. I need to check the API3 enum definitions member by member against DalleVex.API before relying on this.

Some parameters in this file still reach Instance uncast: the InputChannelIndex channel and the DistortionHarmonicIndex harmonicIndex in the four-argument AttachHarmonic, and the channel in the second and fourth Attach overloads. In the two-argument AttachHarmonic both indices get an explicit cast. I need to look at the wrapped overload set to see whether those uncast calls resolve to an overload that accepts the API3 type, or to something else. If they do not, they need the same treatment so the channel is not mis-bound or rejected. The int-based overloads have nothing to convert.

The same conversion has to happen across every API3 wrapper that crosses into DalleVex.API. That includes the two other cursor wrappers with identical Shape, graticule and Attach members. It also includes the graph wrapper: NumberOfDataPoints, ExportData, SetHarmonicVisible and GetHarmonicVisible, SetActiveAcquisition, ClearData, GetDataType (which converts on return) and GetValues. Any other wrapper file that forwards these enums probably needs a search for remaining direct passes, since the compiler will flag most of them but not ones that accidentally bind to an int overload.

For tests I want round trips. Set Shape, HorizontalGraticule and VerticalGraticule to each API3 member, then read back the same member, and confirm the underlying cursor received the numerically matching DalleVex.API value. For Attach and AttachHarmonic, a fake or recording instance should show that the SourceDataType, VerticalAxis, channel and harmonic values arrive as the corresponding DalleVex.API members. A reflection test comparing names and values of each enum pair would catch drift that the casts would otherwise hide.